When a data file uses LF-only line endings, the record length that the form detects from its first line comes out wrong, and so does the record count. Files with LF endings should be measured correctly, one byte shorter per record than CRLF, without changing how CRLF files are read.

The scan that sets recordLength reads the file byte by byte and counts up to the end of the first line. When it sees a CR or LF, it stops only if foundReturn is already set. For a CRLF line this gives 82 for 80 characters. An LF-only file has just one line-end byte, though. The scan probably sets foundReturn on that LF and keeps going into the second record, stopping only at a later CR or LF. That inflates the length, and the record count that comes from it is wrong too.

The fix I want is to let an LF end the scan by itself while keeping the rule that two consecutive CRs also end it. In a CRLF file the LF is still the second of the pair, so the result stays 82. If I simply broke on any single CR or LF, a CRLF file would stop at the CR and give 81, which changes existing results. I also update the comment to say that an LF line gives 81. The test converts the sample data to LF endings and expects a record length of "31" and a count of "6". The CRLF assertions already there should keep passing unchanged.